Three input checks in the Player patch code are hard to read. The two that decide whether a push or pull follows the target's x or y flip direction, and the one that decides whether the player is pressing any direction while holding an object, go through throwaway locals and a reused index variable. Each should read as the plain condition it is, with behaviour unchanged.

In the push/pull branch, the code copies self into player2, takes its input array, and sets an int num to 0. It reads input[num].x (or .y) into x, then sets num to 0 again, and compares "x != num". So num acts as the array index and also as the zero being compared against. The result is that flag23 is true when self.input[0].x is nonzero and equals ObjGetXFlipDirection(physicalObject). flag25 does the same with y and ObjGetYFlipDirection. The existing comment already says this, but the code hides it. In the later block, flag106 comes from an if/else through flag107, and it works out to "x nonzero or y nonzero" on input[0]. I plan to write each as a single expression on self.input[0] with literal 0, keeping the comment.

These are the same conditions, and the && and || short-circuit order is the same as before. Since player2 and player3 are just self, indexing self.input directly reads the same array. I should check that no later code in those scopes uses the locals input, num, x, player2 or player3; they are declared inside the if blocks, so that is probably fine. To test, I would check the flags for these inputs: zero input, input that matches the flip direction, input opposite to it, and, for flag106, only x, only y, or both pressed.